Three parent-walking lookups in the APT object code use a single-letter loop variable, `o`. These are the enclosing-method property, the enclosing-class property and `getPackage()`. The name says nothing about what is being visited, and `o` is easy to misread as `0`. Rename it so the intent of each search is obvious at a glance, with no change in behaviour.

Each of these three members starts at `getParent()` and climbs the chain, following `getParent()` on each step until it reaches null. The two properties return the first ancestor that is an `AptMethod` or an `AptClass`, cast to that type. `getPackage()` returns the first ancestor whose `Kind` equals `AptObject_Fields.PACKAGE_DECLARATION`, cast to `AptPackage`. All three return null when nothing matches. The loop variable is `o` everywhere, which hides the fact that the loops walk ancestors, not arbitrary objects.

I'll rename it to `ancestor` in all three loops, keeping them in step with each other. It's a pure rename. The start point, the termination test, the matching conditions, the casts and the null fallback stay exactly as they are. I could fold the three loops into a shared generic helper, but that would change structure and is beyond a readability cleanup. The variable is local to each loop, so nothing outside the loop bodies needs to change. Existing tests on method, class and package lookup, including the null case at the root, should still pass untouched.